The XML doc comments in LFTTestExportTool have typos and awkward wording that show up in IntelliSense and in generated docs. Export's return description says "generated of not", GetOutputParameters calls its method parameter "currenet", and GetInputParameters has the garbled "All the attributes in for the method in the test". The Program class summary also says "methods to handles". These should read correctly so the tool's documentation looks maintained and is easy to understand.

The problem is only in the documentation comments, not in behavior. The returns tag on Export reads "generated of not" where "or not" is meant. The allAttributes param on GetInputParameters says "in for the method in the test", which looks like two drafts run together. The method param on GetOutputParameters misspells "current". I will fix each one so it reads cleanly: "generated or not", "All the attributes of the test method." and "current". I leave the signatures, parameter names, cref targets and all code untouched, so nothing that calls Export, GetInputParameters or GetOutputParameters is affected. The Program summary in the other file gets the same kind of fix, "handles" becoming "handle".

I am choosing small, targeted wording fixes over rewriting the doc blocks, because the rest of the text is accurate and a rewrite would widen the review for no gain. I will also reword allAttributes on GetInputParameters to roughly match the "All the attributes for the current method." wording on GetOutputParameters. No test applies. The only check worth doing is that the doc comments still compile without XML doc warnings, since the param names and cref references stay as they are.